When a new call carries a conference room ID that has no active conference entry yet, the call widget already chosen for that call is lost. The call should keep that widget and be handled normally. Only a matching conference should redirect it.

In the new-call handling, when newCallEventParams.ConferenceRoomId is non-empty, the code calls m_activeConferencesDictionary.TryGetValue and passes callWidget directly as the out argument. TryGetValue always writes its out parameter, so a miss sets callWidget to null. Whatever widget the method held before that point is probably still needed further on, and it is silently wiped out. That explains the loss when the room ID is new or no longer tracked.

I will do the lookup into a separate local WidgetCall and assign it to callWidget only when the lookup succeeds. The success path then does the same as today: it logs the trace and inserts the call into the conference's primary call. I prefer this to re-fetching or re-creating the widget after a miss, because it keeps the current value intact with no extra work. A test should check that a call with an unknown room ID keeps its earlier widget, and that a known room ID still routes the call into the existing conference.